The application-layer source files have piled up using directives that nothing in them references, for example repository interfaces, exception, utility and display namespaces. The noise hides each file's real dependencies and slows review. Clean these files up so each imports only what it uses, with behaviour unchanged.

This file in EVMETOR.ESHOP5.Application.Common imports EVMETOR.ESHOP5.Domain.IRepositories, Common.Exceptions, Common.Utils, EVMETOR.Common and Entity.Display alongside Quartz, Newtonsoft and the EvmetorRepository alias. I believe no type from those five namespaces is referenced in the body, so I want to drop just those directives. I am keeping the alias, Quartz, Quartz.Impl, the JSON namespaces, System.Data, PublicComponent and System.Linq.Expressions because the code probably relies on them. The same sweep covers many sibling Application files in the Bas, Adm and Common areas, where stale imports such as AutoMapper or logging namespaces also go.

The risks are extension methods and types that resolve through a namespace without a visible prefix. Removing Common.Utils, for example, could silently stop an extension method from binding, or make a simple name ambiguous or unresolved. Build-time resolution is the real test, so a full solution build has to succeed with no new errors. If possible, the existing tests should pass unchanged, confirming there is no behavioural drift.